On Linux under Mono, nothing happens when you click to open the download folder or a video link. The same is true of the update prompt's download page and of the setting that opens the folder after a download. These should open in the desktop's file manager or browser, as they do on Windows.

Right now this form calls Process.Start directly with a folder path or URL in three places: after a download completes when OpenInExplorer is set, when the user accepts the update prompt, and when the button that opens SavePath is clicked. On Windows, Process.Start hands those to the shell. Mono on Linux does not pass them to xdg-open, so these calls fail there. The fix belongs in one place. I'm adding a static helper to Functions that starts xdg-open itself with UseShellExecute off when the platform is Unix, and otherwise keeps the existing Process.Start(target) behavior.

Every call site then switches to the helper. That covers the three here, the video link button, and the update check in the other form. The target is wrapped in double quotes, so paths with spaces stay one argument. A target that itself contains a quote would probably still break. PlatformID.Unix also matches macOS under some Mono versions, which may not have xdg-open, and that still needs a look. A test should check that on Unix xdg-open gets the quoted target, and that elsewhere the target goes straight to Process.Start.